When an admin lists time records for a date range, open records (those with no clock-out yet) show up even when they began after the end of the range. Only records that started inside the chosen range should appear, so reports for a period are not mixed with later, unrelated open shifts.

Right now the loop builds a row object for each time record. For a closed record, one with a DateOut, it checks both DateIn and DateOut against the range. For an open record it only checks that DateIn is on or after DateTime.Parse(startdate), and the comment even says such a record is kept however late it began. So an open shift from a later month leaks into an earlier period's list. The fix is to also require DateIn to be on or before DateTime.Parse(enddate). That mirrors the closed-record check and keeps the inclusive bounds, so a record starting exactly at the start or end stays in. I'll reword the comment to match. I'm also setting DateIn on the row object from model.DateIn.Value, alongside the string DateIn1. Probably the view or callers want the real date for ordering or display. The parsing still runs once per record, and a bad date string still throws, which this change leaves as it is.

A test should add an open record for E1 that begins after the queried range, here 2024-04-02 with no DateOut. With that record present, the stored count becomes 3, and the range listing must still leave the open record out. That open record should also still count wherever the list is not filtered by range.